When the impairing region's visible rectangle is less than half a pixel wide or tall, the video composition fails at bitmap creation because the rounded size comes out as zero. Tiny or sliver-sized regions should still render without error instead of breaking composition.

Right now the code rounds viewrectInImpairingRegion.Width and Height to integers and passes them straight to Bitmap.CreateBitmap with Argb8888. The comment above already notes that anything under half a pixel rounds to 0, and CreateBitmap rejects a zero size. So a very thin or very small region throws instead of producing a bitmap. The fix is to clamp each dimension to at least 1 after rounding. A one-pixel bitmap for a sub-pixel region is a reasonable approximation. I could skip the bitmap entirely for degenerate regions, but m_bitmap is probably used later in this path, and skipping it would need extra null handling.

Negative widths would also clamp to 1. That's acceptable, though where the rect comes from may still need a look. A test should cover regions of about 0.3 by 0.3, and 0.3 by 100, and assert that bitmap creation succeeds with sizes of 1×1 and 1×100. Normal sizes should round exactly as before.